The reported per-view export time is wrong: `ExposedTime` is set only after the view-information status message has been sent, so the reported message goes out without the elapsed time. Each view's timing should be correct in what gets reported. Separately, the memory-logging calls leak `Process` handles, and those should be released.

At the end of each 3D view, the code builds a `StatusReportMsg` named "DSM_ViewInformation", calls `ReportPartStatusChanged`, sets `_viewProgress` to 1, and only then writes `view3DInfo.ExposedTime = watch.ElapsedMilliseconds`. The message is probably built from `view3DInfo`, so the reported info likely lacks the elapsed time or carries a stale one. The fix is to assign `ExposedTime` just before the message is built. That way the reported time no longer covers the sending of the report itself. The dwfx and other exporters have the same ordering bug and need the same move. Before, `info.ExposedTime` was set after `ReportExportExceptionMsg` and `ReportDwfxReady`.

In the same area, `Process.GetCurrentProcess()` is passed inline to `MemoryUtility.PeakMemoryUsageString` at "Start View", and the returned `Process` is never disposed. This runs once per view and once per timing scope, so handles pile up. I wrap each call in a `using` block around the log call. That is simpler than caching a single `Process`, because a cached one would need `Refresh` to give current peak values. A test should check that the reported view-information payload has a non-zero `ExposedTime`.